In the graphic components, some method parameters and locals are named like class fields. AddBorders2Graph takes parameters called m_cfXValues and m_cfYValues, and the m_ prefix is meant to mark members, not arguments. This makes the method harder to read next to real fields such as m_objTotalData, which it also uses. Other methods in the graphic helpers have the same problem. The names should follow the project's convention so that parameters and fields can be told apart at a glance. Behaviour must not change.

AddBorders2Graph builds a PointD array sized to the X value count plus four. It starts with a left point offset by five percent of the X maximum, then fills points from the rows of m_objTotalData. It ends with three corner points derived from the X and Y maxima, the X minimum and the last Y value, and turns the whole set into a gray PolyObj. The two arrays it works on arrive as parameters named m_cfXValues and m_cfYValues. In this code base the m_ prefix marks instance fields, like m_objTotalData in the same method. A reader cannot tell at a glance which values come from the call and which from object state. A field with one of those names might also get shadowed, and it's unclear whether one exists.

The fix is to rename the parameters to cfXValues and cfYValues, dropping the prefix but keeping the cf type hint, and to update every use inside the method. Introducing fields or restructuring the calculation would go beyond a naming cleanup. The arithmetic, the array size and the use of m_objTotalData stay as they are. Because C# callers here pass these arguments positionally, probably nothing outside needs to change, though named-argument call sites still need a look.

The same convention issue shows up elsewhere. AddCurves2DropDown has an m_objZedGraph parameter, and a TextObj local is called Va. I rename those in their own methods as well. No behaviour should differ. A check that the border polygon's points match before and after for a fixed data set would pin that down, but compiling cleanly is the main guard.